The plugin's components are spread over secondary and explicit ranks in the Vector tab. Evaluate Field and Evaluate Field Fuzzy, for example, sit in the secondary rank of the Field subcategory. That makes them harder to find next to the rest of the toolset. All plugin components should appear in the normal rank so they are easy to discover. The sources should also drop stale, unused namespace imports.

Both field evaluators, EvaluateField and EvaluateFieldFuzzy, pass Rank.Secondary in their Nomen constructor. That puts them in the secondary rank of the Vector › Field subcategory. Elsewhere in the plugin the same pattern holds: other components use Rank.Secondary or Rank.Explicit. I want them all in Rank.Normal. The ranking here is purely a placement choice in each component's Nomen. Nothing about the evaluation depends on it, so changing it should only move the icons in the ribbon. The category, subcategory and the ordering numbers, such as the 10 both evaluators use, stay as they are.

I'll make the change directly in every Nomen call, component by component, rather than introduce a shared default. That keeps each component self-describing. While I'm in this file, the Grasshopper2.Doc.Serialization using looks unneeded, so I'll drop it. The reader constructors use IReader, and I still need to check it resolves from another namespace so the build doesn't break. The same cleanup applies to the field component files with long stale import lists. Some other files change small API details, such as Requirement.MustExist and a static Maths import, and each needs to compile. A test or manual check should confirm the components still load and appear in the normal rank.